Loading a CAveArea from an archive throws a divide-by-zero error when the object is newly created from the archive and has no window size yet. Such an object should load cleanly, with no window and no entries, rather than crash.

On load, the serialize routine for CAveArea calls CObject_Serialize and then sets wNum to cntNow / cnt * cnt + cnt. Only after that does it run CAveArea_FreeLine, CAveArea_AllocBuffer and CAveArea_RemoveAll. An object that the archive builds from its class name starts with cnt at 0. The integer division then throws before the buffer is rebuilt.

I will guard only that expression: when cnt is 0, wNum becomes 0, and otherwise the rounding stays as it is. I prefer this to returning early, because FreeLine, AllocBuffer and RemoveAll should still run and leave the object in a consistent empty state. I still need to check that AllocBuffer copes with a wNum of 0.

The test writes an archive by hand, probably a new-class tag followed by a schema number, the name length and "CAveArea". It then reads that archive through fxc into a fresh slot. It should pin both wNum and CAveArea_GetCount at 0.